Collapsing or expanding a container in the relationship diagram does not work for every kind of container. The collapse command casts its argument to Node, so any container that is not a Node yields null and the toggle fails. Collapse and expand should work for any bordered container, with undo and redo still reversing each other. Separately, this file carries many using directives it no longer needs, and these should be cleaned up.

IsCollapsedCommandExecuted receives the command parameter and casts it with "as Node". Whatever it gets is then handed to an UndoableDelegateCommand that wraps ContainerCollapsed. Redo and undo both toggle, so each undoes the other as long as nothing else changes IsCollapsed in between. If the collapsed item is some other container type, probably one that shares the BorderBase base with Node, the soft cast returns null. The undoable command then works on nothing. The fix is to cast to BorderBase instead. That covers Node and its sibling container types without a separate branch for each.

I am only widening the cast, not rewriting the toggle logic. The existing comment about undo and redo reversing each other still holds as long as the cast target exposes IsCollapsed. I still need to check that ContainerCollapsed and anything reading IsCollapsed accept a BorderBase and do not assume Node members. A null argument should still be handled the way it is today.

The view model is being split into partial files for state and for relation analysis. Because of that, several using directives in this file no longer serve anything here. These include Diagram.Info, Diagram.Converter, Diagram.Function, Diagram.Graph, Diagram.Data, Telerik's Core.Primitives and the Client.Media image namespaces, and I will remove them. The build has to confirm that none are still needed. For tests, collapsing and then undoing a non-Node container should restore its state, and redo should toggle it again. The same should still hold for a plain Node.